The loop that registers enemy animation events from the effects table splits each "state method" entry on a space twice, once per argument. It should split each entry once and use both parts. The behaviour must stay exactly the same while the intent becomes easier to read.

Each row in effects is a string array. Index 0 is the enemy name, and every later entry holds an animation state and a method name separated by a space. The inner loop calls enemy[i].Split(' ') twice inside one PlayerLoop.SetAnimationEvent call, keeping [0] from one split and [1] from the other. That is redundant work, and it makes the line harder to read. I'll wrap the loop body in braces, split once into a local stateAndMethod, and pass stateAndMethod[0] and stateAndMethod[1] along with the same 0.5f time.

This is purely a refactor. An entry without a space still throws on index 1, and an entry with more than one space still uses only the first two pieces, same as before. No other code needs to change. The hard-coded GhostC_B calls that follow stay as they are. A test only needs to confirm that the same state, method and time registrations come out for every table entry.